After ZALVARENJoinGroups runs, only part of the result stays selected. Each surface selected after the join replaces the one selected before it, so the user does not get both groups' surfaces as a working set. All joined surfaces from both groups should remain selected.

At the end of the join command, the code loops over adjoiningSurfaces and calls doc.Objects.Select(surf, false). The comment there says this must happen after adding to enhancedBreps, since the Get methods work on the selection. The second argument appears to control whether the object is really selected or whether the select call is only a no-op highlight change. Passing false probably means the surfaces end up unselected or not persistently selected. That is why the selection does not cover both groups. Changing the flag to true keeps the loop, keeps its position after enhancedBreps, and makes each surface end up truly selected. I prefer that to unselect-then-reselect logic or to a separate selection pass elsewhere.

The modelling test should pin down the outcome. After ZALVARENJoinGroups succeeds, calling s.Doc.Objects.UnselectAll() should return 7, which is the count of surfaces the fixture leaves selected across both groups. The test also checks the edge-conformance dots, which should stay unaffected.